The EFT transform window has no test of its manual mode. Nothing checks that picking a structure file and a financial data file by hand, then pressing the control button, writes an export file with the expected bookings into the configured export path. A regression in this flow would go unnoticed, so a test should run the real form end to end and check the amounts it writes.

The existing tests in this class probably work on booking rules and the transform logic directly, for example grouped rules summing per branch. The window that users actually drive, EFTTransForm, is not exercised. Its manual path sets the radio button, fills the two input-file text boxes, calls controlButton_Click, and then does its work on a background thread held in transformThread. The form keeps those controls private and has no public hook for them. So I plan to reach them through the FormDriver helpers Field and Call, and run everything on an STA thread with FormDriver.Sta, since WinForms needs that.

The tricky part is waiting for the background thread. I plan to poll transformThread.IsAlive, pumping Application.DoEvents and sleeping 50 ms each time, up to 200 iterations. That way any marshalled UI updates can run, and a hang fails the test instead of blocking it forever. I set config.Settings.ExportPath to the temporary dir and add a single PAYMENT/AMOUNT rule with AddRule. After that, exactly one XML file should exist in dir, and Single() pins that down. The test then checks that the Booking elements' Amount values are 120.50, 79.50 and 45.00, in that order. This presumably matches the sample Financial data that DataFile resolves. The form is built with (false, false); I should check what those flags mean so that no automatic run or dialog interferes.